The default name for a jump step is wrong whenever more than one condition is enabled. It either shows just the first condition's description or fails outright while building the name. With several enabled conditions the name should read, for example, "Jump to task N, if all K conditions pass".

Right now the single-condition wording is picked whenever FirstCondition is non-null. So a jump with several conditions still gets named after only the first one. When that branch is skipped, each JumpCondition case calls string.Format on a fragment containing {0} with no arguments. That probably throws a FormatException. Even if it didn't, {0} is the slot that the final string.Format fills with RefTask.Number, not the condition count.

I'll base the branch on EnabledConditions == 1. Each fragment becomes plain text with a {1} placeholder, and the final string.Format call fills in both RefTask.Number and EnabledConditions. I still need to check two things. First, whether FirstCondition returns the first enabled condition, since with one enabled and others disabled the description must match the enabled one. Second, how zero enabled conditions are handled earlier, because otherwise they would fall into the "0 conditions" wording.

Tests should cover:
- One enabled condition, which should give that condition's description.
- Several enabled conditions under each of the four JumpCondition values, checking both the task number and the count.
- A mix of enabled and disabled conditions.